Nothing in the test suite checks that deleting a client who still has a contract is refused. Pressing «Удалить» in the clients register for such a client should fail with the program's message about existing contracts, and the client should stay. Without a test, a regression here could silently lose a client's record.

The tests for jobs 1–4 cover deletion in the clients register only when it succeeds. The guard case in 3.4 has no test: a client with a contract entered in its card, whose «Удалить» must be refused. I want a test that goes through the real register rather than calling the stored procedure directly, because the refusal and its wording come from the program. The fixture already supports this. `jobs.AddContract` gives the client a contract. I open `FrmMDI_RESIDENTS` through `jobs.Open` and make the client current with `SetCurrentRow` on `RESIDENT_ID`.

`register.Delete()` first asks for confirmation and then shows the refusal. So I run it under `jobs.Answering` with Yes for the confirmation and OK for the message. The test must pin down two things. First, the collected messages contain the text "Cуществуют записи о контрактах (договорах), оформленных на данного Клиента". I copy it exactly, including its opening Latin "C", because it is matched as a substring. Second, the client's ID is still returned by `RESIDENTS_SELECT`. That proves the message does not come after a deletion that actually happened.